A transaction's "paid in full" flag can disagree with the total shown on screen. The displayed total leaves out every tax the customer is exempt from, but the background check that sets PayeEnEntier still charges those taxes. It also reads its rates from a different tax group list. So a tax-exempt customer who pays exactly the amount shown is never marked as paid in full. The paid-in-full decision should use the same tax groups and the same customer exemptions as the displayed total, so the two amounts always agree.

Today ThreadPayeEnEntier runs on a worker thread over a copy of the transactions. It looks up the tax group in Singleton.GetInstance.LstGroupesTaxes by IdGroupTaxes. For each tax it rounds Convert.ToDecimal(taxe.TaxeRate) to 5 decimals, rounds each tax amount to 2 decimals away from zero, and adds these to SousTotal. Its summary states openly that customer exemptions are not applied. The display code further down is different. It finds the group in LstGroupesTaxes2 by IdGroupe and skips any tax the customer is exempt from, and its comment admits the result can differ from the paid-in-full amount. The cause is two separate total calculations built on two separate data sources.

I want the paid-in-full check to match the display exactly. It should use the Comptabilite.Taxe.Groupe lookup in LstGroupesTaxes2 and read the rate from taxe.Taux, which is already a decimal, so the Convert goes away. For each transaction I filter lstExemptions down to entries with the transaction's IdClient once. Inside the tax loop I skip any tax whose IdTaxe appears in that filtered list. The rounding rules stay as they are: rate to 5 decimals, each tax to 2 decimals away from zero. I could instead make the display use the old list, but the display is the figure users see and already handles exemptions, so the background check is what should move. Pulling the total into one shared helper would be cleaner, but keeping the change inside the thread method limits the risk.

Some cases need care. When no group matches, or SousTotalTaxable is null, the total is still the bare subtotal. lstExemptions is now read from the worker thread. I need to check that it is filled before the thread starts and is not replaced during a reload while the thread is iterating. If it can be replaced, I should hand the thread a snapshot. Both the summary of ThreadPayeEnEntier and the display comment must be updated so they no longer describe a mismatch.

A test should cover a taxable 100.00 subtotal with rates 0.05 and 0.09975 and no exemption: the total is 114.98. If the customer is exempt from the 0.09975 tax, a payment of 105.00 should set PayeEnEntier. The flag should also match the displayed total for a customer with no exemptions.